Searching an Office 365 organization's subscriptions breaks when the API cannot find that organization, instead of simply showing that there are none. The subscriptions search should behave like the user search and answer with no subscriptions whenever the API call fails, so pages built on this client keep working for unknown or removed organizations.

Today FindSubscriptions hands "GET office365/{0}/subscriptions" to CallApi<List<Office365SubscriptionModel>> and returns whatever comes back. When the API finds no such organization, that call probably throws or yields null, and I need to check which. Either way the caller does not get the clean "no subscriptions" it should. The user search in the other client has the same flaw, and I am moving it to CallOperation with an OperationFailed check and an empty model as the fallback. Subscriptions should follow the same pattern.

I don't need a new helper for this. AddOns already takes an APIOperationResult, treats a failed operation as having no data, and reads either a bare list or an object holding AddOns. So FindSubscriptions can pass the CallOperation result straight to AddOns. Its summary should then say that it covers subscriptions as well as add-ons, and that it returns none on failure. I should confirm exactly what AddOns returns when the data is null, because callers may expect an empty list rather than null. A test should cover a failed subscriptions call for an unknown organization, a plain list answer, and an answer wrapped in an AddOns object.